In the tool list, Update and Remove check in the control whether the selected entry is editable, and the model checks again on its own. Each layer holds its own copy of the "fixed entry" rule. The model should decide, and the control should tell the user when it refuses.

Today the control runs CanChangeSelected before it calls _tools.Update or _tools.Remove. That check returns false when nothing is selected. When Selected.Editable.Value is false, it shows ReadOnlyEntryMessage and also returns false. The model's Update and Remove test Editable again and return silently. So the rule lives in two places. If the model's idea of what can be edited ever changes, the control would keep warning by its own reasoning. I'd rather have the model report whether it acted. Update and Remove will return bool: false for an entry that is not editable, true once the change or removal is done. The control will call each one directly when Selected is non-null, and show the message only when the call returns false. That lets me drop CanChangeSelected.

A null selection still does nothing and shows no message. Any other callers of Update and Remove that ignore the result still compile, but they probably deserve a look. Tests should pin down three things. A fixed entry returns false and is left untouched, with no ToolsChanged event. An editable entry returns true. Removing the current selection still falls back to Tools[0].